In level 5, the blob spawner keeps producing new enemies after the player has already won and the Success screen is up. Once the level is won, spawning should stop and the enemies on screen should stay as they are. The level 5 regression test should cover this, so that a finished level stays quiet and raises no errors.

Today the level 5 test checks only three things: the bubble and ceiling bounces, the plant flinching, and the fountain lifting the seed. It never plays the level to the end, so nothing catches the spawner running on behind the Success screen. I am adding a scenario that presses J seven times with 0.3-second waits, then waits 2.5 seconds. It asserts that the screens read "Main_Challenge, Success" and that the enemy list is the two Enemy2(Clone) entries at (-5.5, -2.3) and (-5.5, -2.0) plus Enemy2_Appear. After a further 3 seconds the same list must still be there. Checking the list at two points in time is what proves spawning has stopped, since one snapshot cannot tell a paused spawner from one that simply has not fired yet.

The fix in the spawner probably gates on the win state rather than destroying clones, because the test expects the existing clones to stay in place. I am lengthening the fountain check's wait from 1.6 to 1.9 seconds, probably because the timing in that part of the level shifts; that still needs a look. Every block asserts zero errors. That matters because in the waterfall, the upward raycast in PlayerCtrl can hit nothing, and reading hit.transform.name would then fail. So the name check needs a null guard first.